Some tests have to let a lot of game time pass: 60 seconds for a gate effect to wear off, about 20 seconds for the CPU team to pick a gate, about 20 seconds for a surrender vote to run out. Stepping through those spans at the normal frame time makes these tests slow. The spans should pass faster, with the same assertions still holding afterwards, and the surrender-vote test should get the same speed-up.

Right now the gate tests call world.Host.Wait(60f) and world.Host.Wait(20.5f). Wait probably steps the simulation one Engine.FrameTime at a time, so a small frame time means a great many frames over a minute of game time. Nothing in these stretches needs fine stepping. We only check the state at the end: the player's MoveSpeed is back to its old value, the team-0 gate selection is gone, and team 1 has picked gate 3 or 4. So I want a helper that sets Engine.FrameTime to 0.25 seconds, calls Wait, and always puts the old frame time back in a finally block. Without the restore, an assertion failure would leave every later test in the run on coarse frames. The helper goes in the gate test class as an internal static so that the surrender-vote test in another file can call it as well.

I leave the short waits, such as the 2.5 seconds before checking the decision panel, at normal frame time. Those are closer to timing thresholds, and coarse steps could blur them. The risk with 0.25-second steps is a timer that fires on an exact boundary. 20.5 is a multiple of 0.25, so there is no leftover part of a frame at the end of that wait. Tests should confirm that the same assertions still pass with the long helper, and that the frame time is restored afterwards.